The fleet ship-select screen puts a redundant int cast on FleetModelManager.Instance.CurrentShipSlot wherever it reads the slot number, both when emptying a slot and when assigning a ship. This is noise. The code should read the slot directly, with the same FleetUpdate calls.

Both branches of the select handler build the same fleetId, slotNo, shipID triple for FleetModelManager.Instance.FleetUpdate. One is inside the PopupWindowManager.OpenSelect callback, where a ship id of 0 asks the server to leave the slot empty. The other assigns AfterShip.Id. In both, slotNo comes from an explicit (int) cast of CurrentShipSlot. The cast only compiles away cleanly if CurrentShipSlot is already an int or a type that converts implicitly to int. If it is an enum or a wider type, dropping it breaks the build. So I still need to check the property's declared type before removing the cast. I should not add a cast on the other side instead.

This matches a broader cleanup of redundant casts. For example, a (System.Enum) cast is also being dropped at a TextManager.Get call elsewhere. Behaviour must not change: the same slot number reaches FleetUpdate in both the clear and the assign paths. A test, or a manual check, should confirm that emptying and replacing a ship both target the selected slot.